Calling Jungle's StartLoadLocalOutfits does not load the local outfit packs that ship with the game. It kicks off the remote character asset bundle loader instead. After this call, every monkey type should have its core outfits and animations in the wardrobe, so local play works without downloads.

Right now StartLoadLocalOutfits starts a coroutine on LoadCharacterAssetBundles with a null progress bar and zero start and factor values. LoadLocalOutfits takes the same parameter shape and sits right beside it, so this looks like a copy slip: the entry point named for local outfits runs the wrong loader. The fix is to point the coroutine at LoadLocalOutfits with the same null/0/0 arguments. I don't want to add a new wrapper or change the signatures. I should still check that LoadLocalOutfits handles a null UIMaskQuad without throwing, since this caller passes none.

For coverage, I'll add a test to CaveTests. It initializes Jungle's wardrobe, calls StartLoadLocalOutfits, and runs the engine for 3 seconds. It then loops over every MonkeyType value and asserts that both GetOutfits and GetAnimations return something. Walking the whole enum means a monkey type added later without a core pack fails the test.